The public flag on the main form that says whether the UI is in Japanese is spelled `Language_Japnanes`. The misspelling shows up everywhere that picks between Japanese and English text: window titles, legend labels, history-range captions, error messages, help lookup and the tests. Readers trip over it and it is easy to mistype. I want the flag spelled correctly as `Language_Japanese` across the whole project, with no change in behaviour.

The flag is a public bool field on `CGVIEW_TOP`. It is set during form start-up from whether the current UI culture name starts with "ja". After that it is read wherever a string has to be chosen by language. In this drawing code it picks the photon, electron and positron legend labels. It also picks the history-range caption for each `HistoryViewType` value: 0 for All, 1 for an explicit range, 2 for a count before the end. Other forms reach it through `rootForm`, and tests read it and temporarily overwrite it. There is nothing wrong with the logic. The only problem is the name.

I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would keep both spellings alive and defeat the point. Because it is a plain field, every reference must change together or the build breaks. That includes the tests that save, set and restore it, and the comment near start-up that names it. I'll search the project for any leftover spelling, for example in designer files, before calling it done. No string text or branch changes. The existing tests, which read the flag or switch it to false to check English output, should pass unchanged once they use the new name.